When an error is caught anywhere in the commercial management module, the log entry records the current company name followed by a number that is always 603. Some sites format it as " v.603", others as " 603" or with 603 written as a string. The number never changes when a new update ships, so every report looks as if it came from the same release. We cannot tell which update a customer is running. Each report should carry the application's actual current update number, and the existing separators should stay as they are.

In this file every catch block, whether it catches a general Exception or the dbEx database exception after a rollback, calls BraleZo.RecupErreur.ClassErreur.Erreur. The first argument is the exception text. The second is Class_societe._nom_courant joined to either " " or " v." and then 603.ToString(). The 603 is a literal. It therefore survives every release, and any log entry from this file claims to come from the same build. The " v." prefix in some places suggests the number was always meant to be a version marker, even though it was typed in by hand.

The fix is to take that number from the application itself. I'll use Program.maj, which is probably the update number the rest of the program already relies on. Before I rely on it, I need to check that it exists, that it is reachable from the BraleZo.GestionCommerciale namespace, and that it holds the value we actually ship. The related files include classes in child namespaces such as caisse, caisse.ventes, clients.gnr and stocks.article. In those, an unqualified Program also has to resolve to the same class.

One alternative is a shared helper that builds the whole context string. The repeated pattern invites that. I'm holding off, because the sites do not agree on format: some use " ", some " v.", and one in another file prefixes a step marker to the message. A helper would either standardise those formats or need parameters for each of them. That is a separate decision. Reading the assembly version at runtime is another option, but it risks disagreeing with whatever number the update mechanism uses. Replacing the literal in place keeps every log line's shape exactly as it is and changes only the number.

For edge cases, I keep the .ToString() call in this file. If maj is a value type, or a string that is never null, that is harmless. If maj could be a null reference, though, calling ToString inside a catch would throw a second exception and hide the first one. I need to check how maj is declared and initialised. Most of the other files concatenate Program.maj directly, which tolerates null. A static field that is read before its initialiser runs is another thing to rule out, but by the time a form method fails, startup has almost certainly finished.

The same substitution belongs in every file that hard-codes 603 in this call, including the places where it was the string "603". Missing one would leave a misleading entry in the logs. In several files, comments next to these calls still describe the value as the fixed code 603. Those comments will no longer match the behaviour and are worth a look so they don't mislead readers. A search for 603 across the project should find any remaining sites.

A test should force an exception in one of these methods, for example by making the database command fail so the rollback path runs. It should then assert that the context string passed to ClassErreur.Erreur equals the current company name plus the original separator plus the current value of Program.maj. Running it again with a different maj value shows the number is no longer fixed. It should also confirm that the " v." sites keep their prefix and the plain sites keep the single space.